The Lcoo pre-match feed sends dates in two forms: some with an offset or a trailing Z, others as plain local text, next to a time zone given in the message or the settings. It also sends yes/no fields as 0/1. The SDK needs one shared, predictable way to turn these into times in the intended zone and into booleans, so every entity reports the same times.

The shared utils class has no helper that turns a feed date string into a DateTime in a named zone, and none that reads the feed's 0/1 flags. I am adding one static method that takes the text and a zone id. An empty or null id means UTC. Any other id goes to TimeZoneInfo.FindSystemTimeZoneById. I parse with the invariant culture and AdjustToUniversal. Text with Z or an offset comes back with Kind Utc, and I convert it into the zone with ConvertTimeFromUtc. Text without an offset comes back Unspecified, and I return it unchanged, on the reading that it is already in that zone. This avoids guessing with AssumeLocal, which would depend on the machine's clock.

Edge cases: text that is not a date throws FormatException, and an unknown zone throws TimeZoneNotFoundException. I document both rather than swallow them. Ids like Europe/Berlin probably need checking on every platform the SDK targets. The flag helper treats any value other than 0 as true. The Lcoo entity mapping probably still needs to call both helpers. Tests should pin down three things: a Z-suffixed date and an offset-free date in the same message both come out at the expected wall time, an empty zone falls back to UTC, and a bad string fails loudly.